The row type for GetDealerCommissionData repeats every column of the commission summary by hand. The two copies can drift apart whenever a summary column is added or renamed. The row should always carry exactly the summary's columns plus the run date, kept in one place.

Right now GetDealerCommissionDataResult declares its own DealerCode, the prepaid, postpaid and total customer bases, the prepaid and postpaid targets, and CalculatedAmount and PayoutAmount, next to RunDateTime. I expect these to match what BackendAPIs.DataContract.CommissionSummary exposes, but I still need to confirm that the names and types line up exactly. Otherwise whatever maps or serialises rows by property name would quietly change. If they do line up, having the row inherit from CommissionSummary and keep only RunDateTime removes the duplication. I prefer this to copying values into a separately declared summary, because any mapping code that copies column by column has to be kept in step as well.

The Core domain assembly now references the BackendAPIs contract, so I need to check that project references allow this without creating a cycle. A row can also now be passed wherever a CommissionSummary is expected, and I should look at whether any overloads or serialisers behave differently because of that. A test should fill a row from the function and confirm that every summary column and RunDateTime come through with the same names and values as before.